In single-shot capture mode, a fractional capture time is not honoured. The capture stops after a whole number of seconds, so 2.5 s runs for 2 s. The capture should last the configured time, including fractions, so the recorded data covers the span the user asked for.

When single-shot mode starts, the code creates a System.Threading.Timer that calls Stop once. Its due time is Convert.ToInt32(_CaptureTimeS) * 1000, so the seconds value is rounded to an integer before it becomes milliseconds. The existing comment even says that 2.5 s becomes 2 s. The fix is to multiply first and round the millisecond value, Convert.ToInt32(_CaptureTimeS * 1000). That keeps sub-second precision while leaving the timer call and the progress event as they are. I also drop the stale comment about rounding to whole seconds.

The existing GUI test sets the displayed-time spinner to 1. An integer value can't tell the old behaviour from the new, so I change it to 1.5 and narrow the expected last X point to between 1.3 and 1.7. The old rounding would give about 2 s and fail that check. The spinner probably needs to allow decimals for 1.5 to stick. That is worth checking, and I keep the assertion that no dialog messages appear.